Two small problems with the tween helpers. First, the float counter runs on scaled game time, both for its delay and while it counts. So on screens shown while the game is paused (time scale zero) the number never moves and the finish callback never fires. I want an opt-in way to run the counter in real seconds, while existing callers keep today's behaviour.

Second, the fill-bar effect only takes whole numbers and prints its label as a raw "count/goal". Callers holding float progress must cast first, and large values are hard to read. It should accept float values and show both numbers with thousands separators.

Today `Tween` waits out its delay with `WaitForSeconds` and advances `elapsed` by `Time.deltaTime`. Both follow `Time.timeScale`. With the game paused, the loop yields forever and neither the final `onProgress(Shape(curve, 1f))` nor `onFinished` ever runs. `FloatCounter` is a thin wrapper over `Tween`, so it inherits the problem.

I could write a second, unscaled copy of `Tween`, but that duplicates the shaping and finishing logic. Instead I'll give `Tween` an optional `realTime` flag that defaults to false and switch two things on it. The delay uses `WaitForSecondsRealtime` instead of `WaitForSeconds`, and each frame adds `Time.unscaledDeltaTime` instead of `Time.deltaTime`. Because the two wait types share no useful common type, the conditional needs an `(object)` cast on one branch.

I'll expose the flag only on `FloatCounter`, as a trailing optional parameter, so existing callers compile and behave as before. The alpha fade keeps calling `Tween` without it and stays on scaled time. Whether other wrappers such as `IntCounter` should get the flag too can wait until someone needs it.

For `FillEffect` I'll widen `from`, `to` and `goal` to float. Existing int callers still compile through implicit conversion. The counting itself stays integer: I round `from` and `to` with `Mathf.RoundToInt` and hand them to `IntCounter`, so the displayed count still steps in whole numbers.

Every comparison has to use the rounded values. The shortcut for "nothing to animate" now compares rounded `from` and `to`, so 3.2 to 3.4 sets the bar at once and calls `onFinished` rather than starting a zero-step counter. The tick-sound and `onLabelChange` guard compares against rounded `from`, as the first reported count is the rounded start.

The label uses `ToCommaString` for both the int count and the float goal. That needs a float overload in the string extensions that rounds and then formats with "N0". The fill amount still divides by the real, unrounded goal. The `goal > 0` guard still returns 0 for zero or negative goals.

One subtlety is that `Mathf.RoundToInt` probably rounds halves to even, so 2.5 shows as 2. That is acceptable for display, but worth knowing when a test picks values.

A test should set `Time.timeScale` to 0, start `FloatCounter` with real time on and a small delay, and check that it reaches `to` and calls `onFinished`. The same run with the default should make no progress. For `FillEffect`, I'd check that 1234 of 5000 renders as "1,234/5,000" and that the fill amount is the unrounded ratio. I'd also check that values rounding to the same integer return null immediately with `onFinished` invoked, and that the first tick does not play the sound.